The share-selection form writes its "Searching shares in… '<server>' ..." status while a server's shares are enumerated, then clears it. It does this from the tree walk, from node expansion and from a node click, always through the bare name `MainForm`. That reference does not reliably reach the main window the user is looking at. Depending on how the name resolves, the form either fails to build or the status line never shows the progress. Every one of these paths should show the status on the real main window and clear it once the server is done.

Right now frmShareSelection updates the status label in four places. Two are in the recursive node traversal that calls TraverseSubNodeAndEnumerateShares. One is in the expand handler, guarded by blnNotEnumerateShare. The last is in the click handler that works on TVClickedNode. Each path sets msg.Text on `MainForm`, calls ProcessManualUserServerInput with "parent\server", calls Application.DoEvents so the label can paint, and then clears the text. The logic itself is fine. What is in doubt is the target of the text.

A bare `MainForm` inside a Partial Public Class that is not the main form depends on VB's implicit default-instance lookup. That lookup is fragile. The name can bind to something other than the My.Forms default instance, or fail to bind at all once surrounding types and namespaces change. The sibling code in this changeset is also being switched to My.Forms.MainForm. That includes the other partial of frmShareSelection and the NTFSSECURITYMANAGEMENTSUITE tree code that shows "Searching servers in '…' domain...". So the fix that matches the rest of the project is to qualify every access explicitly as My.Forms.MainForm.msg.Text.

I could thread a reference to the main form into this form, or raise a status event for the main form to handle. Both would be cleaner in isolation. They would also mean new plumbing in every caller, while the surrounding code has settled on My.Forms. I'd rather keep one convention across these files than add a second mechanism just for this form.

There is one edge case to keep in mind. My.Forms.MainForm creates an instance if none exists. If the running main window was ever created with New rather than through My.Forms, the text would land on a hidden form. That probably still needs a look at startup. The message strings, the DoEvents calls, the cursor toggling in the click path and the argument to ProcessManualUserServerInput all stay as they are. Only the qualifier changes. The dependency on eachSubNode.Parent, SubNode.Parent, myNode.Parent and TVClickedNode.Parent being non-null is also unchanged. The other partial of this class is being updated the same way, so every status write in the form ends up consistent. Its remaining edits are separate: the back-end enum references and the progress dialog type.

A test should expand and click a server node with enumeration enabled and check that the main window's status label shows "Searching shares in" plus the server name during ProcessManualUserServerInput, and is empty afterwards. It should cover the recursive traversal too. With blnNotEnumerateShare set, it should check that the label is never touched on expand.